The thread-id hash helper in the upgrade code has a name that doesn't say what it computes, so readers can't tell that thread_id is a CRC value. It should be named for the checksum it produces, with the stored thread_id values staying exactly as they are now.

The helper encodes the thread-index string as UTF-16, computes a CRC over it, and combines the CRC bytes little-endian into an int, as its doc comment describes. AddEmailMessage stores that int in @thread_id. The name Generate8bHash hints at an 8-bit or 8-byte hash, but the result is assembled into an int. So it is probably a 32-bit CRC. I'll confirm that against the CRC routine the method calls before settling on GenerateCrc32Hash. This fits the wider cleanup of unclear names in these classes, such as m_OnProgressHandler3 and the numbered connection strings.

This is a rename only. The body and the call site's argument stay the same. Because the method is private, the only caller should be AddEmailMessage, though I'll still search the class for other references. No database values should change: thread_id for a given thread index must come out identical. A useful test would hash a fixed thread-index string before and after the rename and assert the same int.